Notes restored at start-up and edited notes should be read and written in code page 932 whatever the system's ANSI code page is, and tests should cover both paths. Today a test that hides Form1 in the tray leaves a stale main window behind for the next test.

The harness resets state between tests. It disposes every form in Application.OpenForms, then wipes the registry key. That misses Form1 once its window handle has been made anew, which happens on a ShowInTaskbar change when a note is restored after a Windows shutdown or when Form8 opens. Mono then drops Form1 from its list of open forms. The default instance survives into the next test, with its one-time Load already spent. So the reset also has to clear the default instance, through Global.dalrabex.My.MyProject.Forms.Form1 set to Nothing. The next access of Form1 or Main then builds a fresh form. After that I pump the message queue so pending disposal messages are handled before the registry wipe. I prefer this to chasing the handle recreation in each test.

NoteTests keeps a private code page 932 encoding. The new start-up tests in MainWindowTests need the same one to write and read note files, so it moves into the harness as a shared Sjis. The Home field is probably unused and goes with it, though I still need to check for references. The tests should pin three things. Restored notes are renumbered from 101 with their cat, size and place kept. An edit rewrites the same number and reopens the same cat. After a shutdown, Form1 starts minimized and out of the taskbar.